Today a user can only store a wallet's key for the biometric prompt by long-pressing the OK button on the login screen. Nothing on screen suggests this, so most users never find it. The option should appear as an entry in the wallet's context menu, next to rename, change password and delete, so it is easy to discover.

Right now the OK button has two handlers. OKButton_Click calls _Login(), and OKButton_LongClick calls _Login(true) and sets e.Handled. The context button calls m_aStartActivity.ShowContextMenu(m_aWalletInfo), which offers rename, change password and delete. I'll drop the long-press handler and its subscription entirely, so the OK button only does a plain login. Keeping both ways in would leave a hidden path to maintain. Then I'll pass a delegate that calls _Login(true) into ShowContextMenu. The menu doesn't know about the password field or the login flow, so a callback keeps the login logic in this control.

ShowContextMenu needs a new Action parameter, a fourth item with its string resource, and a case 3 that calls the callback. That resource string still has to be added. _Login(true) reads the typed password, so if the field is empty or wrong, the menu item should fail the same way a normal login does. A test should check that choosing the new item stores the key only when the login succeeds, and that a long press on OK no longer does anything special.